The scale-factor button on the TPS coefficient pager decides whether to open the grid-scale page by looking at the temporary correction parameters' target system. It should instead check the job's actual coordinate system, so the page opens when the project really has a name and projection.

Today DoubleButtonInput_ScaleFactor_OnEdit moves to TPSCoeffActivity_Pager.GRID_SCALE_PAGE only when both TmpCorrPars.TargetSystemParameters.Name and its ProjectionCodex are non-empty. Otherwise it shows the warning. Those are temporary correction parameters, not the coordinate system the job runs under. So the check can disagree with what the user has actually set up. Other places in this area now read from GpsStore, such as Project.Name and ActiveCoordSystem, so I'll point the check at GpsStore.Project.Name and GpsStore.Project.ProjectionCodex.

I keep the logic the same: both values must be non-empty, and the else branch still warns. One edge case is that both fields could be null rather than empty. I should check whether Project always initialises them, because .Length would throw on null. A test should set the project's name and projection, empty each one in turn, and assert that the page switches only when both are set, no matter what TmpCorrPars holds.